When I put several photos on the scanner glass at once, I want each photo to come out as its own picture, with the white gaps between them treated as dividers. The photos should be found in reading order: top to bottom, then left to right within a band. A scan with no photo on it should give no result, not an empty or bogus crop. This matters because scanning prints one at a time is slow, and trimming each photo out of a combined scan by hand is tedious and error-prone.

The form already has TraceRectangleLeft, TraceRectangleRight, TraceRectangleTop and TraceRectangleBottom. Each takes a bitmap and a rectangle and returns a Boolean for whether a line along that side is clear. I can probably use them as "is this line a white divider" tests. What is missing is something that turns one raw scan into a list of photo rectangles, one per photo, in a fixed order. I want a public entry point that starts from the whole bitmap and collects the rectangles into a list, so an empty scan naturally yields an empty list.

I will do it as a recursive cut. First I shrink the rectangle from each side while the edge line is clear. As I read the Right and Bottom helpers, they test the line just past the rectangle, so I pass a rectangle one pixel narrower or shorter to test the last line inside it. That needs checking against their bodies. If trimming leaves zero width or height, nothing is there. Otherwise I look for the first clear row below the top. If I find one, I split there and recurse on the top part and then the bottom part. Failing that, I look for the first clear column and split into left and right. A rectangle that no clear line divides is one photo. Trying rows before columns is what gives reading order. I could instead try to detect photo corners or outlines, but reusing the existing line tests keeps the idea of a divider consistent with the rest of the form.

Each split lands on a row or column strictly inside the trimmed rectangle, so both parts are smaller and the recursion ends. The clear divider line goes to the second part and is trimmed away there. The cost is one line test per row and per column at every level, which seems acceptable for a scan. Noise in a white gap would hide a divider and merge two photos. That is a real limitation, not something I handle here.

Whatever currently crops a photo from a scan probably has to loop over the returned list, and that still needs a look. Tests should cover these cases: a blank scan gives an empty list; one photo gives one tight rectangle; two stacked photos come top first; two side-by-side photos come left first; a 2×2 grid comes in reading order; a photo touching the scan border is kept intact.